The input-history feature on our custom text boxes is still switched on for many fields across the application. In the payroll form with the recurring deduction amounts ("کسور مداوم"), each amount box keeps a per-employee history under the key "MablagHokmHogugi". The same holds for date pickers, name fields, combo boxes and read-only amount boxes on other forms. We want these fields to stop recording and offering past values, so that each entry is typed fresh. Everything else about the fields stays as it is: labels, layout, thousands separators and database binding.

Right now each of the recurring deduction boxes in this payroll form, txtMablagInMah3 through txtMablagInMah10 and txtMablagInMah17 through txtMablagInMah20, has its HistoryType set to CL.General.HistoyType.Personeli and its HistoryString set to "MablagHokmHogugi". As I read it, the control keeps a history of entered amounts keyed to the employee and reuses it on later entries. For deduction amounts that can put a previous figure in front of the user where a fresh value is expected. The same pattern shows up elsewhere with other enum values: Master on the goods-name box, TextBox on the account-name box, Date, Form and NotSave on date pickers, Column on a month combo, and PreValueAtuo on disabled "paid" amount boxes.

The cause is plain designer configuration. Every one of these controls was given a non-None history mode in the designer or the form constructor, and the control acts on it. The request is to turn that behaviour off for these fields. I'm not hunting a bug inside the history logic.

I'll set HistoryType to CL.General.HistoyType.None on each affected control. In designer files that means editing the InitializeComponent assignments. On the goods-name and account-name forms the assignment sits in the constructor, so I change it there. I considered changing the control's default, or adding a global switch inside the control that ignores history. The designer, though, writes the property out explicitly for every instance, so a new default would be overridden by these assignments anyway. A global switch would also hide the per-field intent that the forms already express, and it would reach controls I haven't reviewed. Editing each assignment keeps the scope visible and reversible field by field.

I'm leaving HistoryString alone, including "MablagHokmHogugi" here and "NameKala" and "NameHesab" in the constructors. With the type at None the key should probably be unused. Clearing it isn't needed and would only widen the edit. If the history mode is ever turned back on, the key is still there.

The change also has to reach the other fields. Within this form I need to check every txtMablagInMah box, not only the ones I've listed, so the deduction rows behave the same way. I should also check any code-behind that sets HistoryType at runtime and would quietly undo the designer value. Across the project the same sweep covers the "paid amount" boxes, the name fields, the item-code box, the month combo and the various date pickers. I should also look at whether any code reads back a stored history and expects it to exist. Examples would be code that pre-fills a date from the last-used value, or a disabled PreValueAtuo box. Such code may probably now find it empty and should fall back sensibly.

A test should open the payroll form and confirm that every deduction box reports HistoryType None. Typing an amount, saving, and then reopening for the same or another employee should show no suggestions and no pre-filled value from earlier entries. It should also confirm that the unchanged settings still behave the same way: thousands separators from InsertVirgol, the labels, and the DataBaseSalMali binding. Similar spot checks on a date picker and on the goods-name field would show the behaviour is consistent across forms.